The picture slot number box misbehaves with anything but a plain non-negative number. A negative slot such as "-1" is accepted as a number instead of being rejected like "x". Typing a slot past the end of a file shorter than one picture keeps stepping back below zero. "Save All" fails on a file whose last slot is only partly filled, and it does not handle a slot box that holds no number. Negative slots should be treated as no number, stepping back should stop at slot 0, and Save All should skip a partial last slot.

Every place but Save All that reads the slot box does the same thing: Convert.ToInt64 on imageOffsetBox.Text, times 2880, with only FormatException caught. Save in the editor, and load and the TextChanged handler in the viewer, work this way. "-1" parses cleanly, so a negative offset goes on to the file code, where it probably fails in some other way than the intended message. The viewer's TextChanged handler, on an OverflowException from a slot past the end, sets the text to imageOffset/2880-1. For a file shorter than one slot that value drops below zero and keeps going. Save All converts the text with nothing around it, and its loop runs while offset<fileLength. So a trailing partial slot throws, and its own comment admits that nothing catches it.

I will switch the parse to Convert.ToUInt32 and multiply by 2880L so the product stays 64-bit. A negative value then throws OverflowException, and catching Exception sends it down the existing "numbers only" path in load and save. The viewer resets the box to "0" in that case. I prefer this to a separate sign check after parsing. One call covers both non-numbers and negatives in every spot, and the behaviour stays uniform. The step-back becomes Math.Max(0, imageOffset/2880-1). In a short file, slot 0 fails once more, the text is already "0", and no further TextChanged fires. Save All gets a try around its parse that returns quietly, and its loop bound becomes offset+2880<=fileLength, so only whole slots are written, matching what the viewer can show. While I am here, the PNG import disposes the Image it loads from disk instead of keeping the file open.

The tests need to pin the following down. In the editor's save and in the viewer's load, "-1" gives the same not-a-number message as "x", and the PIC file stays untouched. Typing "x" or "-1" in the viewer resets the box to "0" and shows slot 1's picture. Then, after the file is cut to 100 bytes, typing "1" shows exactly two past-the-end messages and leaves "0". For Save All, a file of three slots plus a few extra bytes should produce only TEST_0 and TEST_1 when saving from slot 1. Clicking Save All while the box holds "x" should show nothing at all, not even the folder dialog.

That last check probably depends on how Load PIC sets lastPic when the slot box holds "x". The test loads with "x" first, then types "1", and relies on the file being remembered. I need to check that before trusting the ordering.